The pricing code calls CustomValue without qualification, so each class resolves it through whatever it inherits or imports. That includes TaldaNix_2021, Pricing_RH_2021 and Pricing_MM_2021, whose calls cover mull box sizes, rough openings, drip cap lengths and stat/vent counts. We want every one of these calls to go to the one shared helper instead. That way the pricing logic no longer depends on a base class providing the lookup, and every calculation uses the same implementation.

Today the drip cap code path in this TaldaNix_2021 partial reads the SMG mull box width through an unqualified CustomValue call. The same goes for the per-unit drip cap length, which is summed over every window in the group, and for the stat and venting sash counts used in the casement sections. Unqualified, the name binds to whatever CustomValue is in scope for the class, probably the one inherited from VSAPKLibrary. I want these calls to land explicitly on the shared CustomValue in CSSharedFunctions. Keeping a private wrapper on the class would preserve the ambiguity, and qualifying the name makes the binding obvious to the reader.

The change is mechanical. The key strings and the oCommon/window arguments stay exactly as they are, and so do the receiving variables. Some of those are Single or Double. iNumStat and iNumVent are Object and are compared and multiplied late bound, so I need to check that CSSharedFunctions.CustomValue returns something that coerces the same way, or those comparisons against zero could behave differently. The same qualification has to be made in the other TaldaNix_2021 partials and in Pricing_RH_2021 and Pricing_MM_2021. After that I should search for any leftover unqualified CustomValue calls. A test should price a mulled group with drip cap and a casement with stats and vents, and confirm that the totals match the values produced before the switch.